On the reward-obtained screen, the "ad completed" handler fires on every ad callback, so a reward can be granted from an unrelated or hidden-ad event. The reward should count only when the rewarded ad truly finishes, and should reset each time the screen opens.

Right now both OnRewardedAdCompleted and OnRewardedAdHidden subscribe to the same event, LionAdsManager.Instance.AdCallbackReceived. That means any ad callback, including the hide, runs the completion handler. The screen can't tell "the user watched the rewarded ad" apart from "an ad closed." I'm moving the completion handler onto Trudy.startListeningToAds, which is probably the signal for an actual rewarded completion; its name is unclear, so I need to confirm its semantics and signature match OnRewardedAdCompleted. The hidden handler stays on AdCallbackReceived. Subscribe and unsubscribe stay paired in OnEnable and OnDisable, so nothing leaks.

I also reset rewardedAdCompleted to false when the screen enters AwaitingClaim, next to noRv = false. Without that, a completion from an earlier showing carries over. OnRewardedAdHidden probably reads that flag to choose between Claim and LoseIt, and it still needs a look. Since timescale is 0 while waiting, a test should check two things. Hiding the ad without completing it leads to LoseIt and restores the time scale. A second opening must not reuse the previous completion.